The access-log listings are meant to come back ordered by DateTime, newest first, but the default ordering is not applied as intended. All four log queries in this area are affected, including the ones with their WHERE filter. An administrator reviewing recent activity should see the latest uploads, replacements and other logged actions at the top without choosing a sort. This order should also be stable enough that the access-log tests can rely on it.

Each of the four log queries builds its SQL by joining the base select, an optional WHERE clause and the result of getOrderByClause("DateTime", "d"). The comment above the first one says rows should be ordered by DateTime, newest first. I read the second argument as the default direction, descending. The first argument is probably not a raw column name. getOrderByClause most likely takes a short sort key that it maps to a column, or checks it against a fixed set of allowed keys. If so, "DateTime" is not a key it knows, so the intended default sort is dropped or replaced by something else. I still need to confirm that mapping in getOrderByClause itself before relying on it.

The fix that fits the helper is to pass the key it expects, "d", as the default sort field in all four places, keeping "d" as the direction. Putting a literal ORDER BY DateTime DESC into these queries would also work. I won't do that, because it would bypass the helper's handling of a sort the client asks for, and the four sites would drift from the rest of the handlers that use getOrderByClause. If any other caller passes a column name where a key is expected, it has the same problem and is worth a quick search.

Edge cases: the default must apply whether or not a WHERE clause was added. A sort the client supplies should still override the default. A test should write several log entries with known, distinct DateTime values, fetch the access log with no sort requested, and check that the rows come back newest first.